The Weapon class is hard to read because many locals have meaningless names such as array, component, vector, vector2, endValue and endValue2. There is also a redundant alias, weapon, that stands for this. Anyone maintaining the throw, hide or target-point logic has to trace each variable to learn what it holds. The class needs a readability pass that gives these locals names describing their contents and drops the needless alias. Behaviour must not change: the same physics queries, audio calls, tween targets and throw math must run with the same values.

Today the class works, but its locals tell a reader almost nothing. In the start-up code, when VRModifiers.Instance.FasterTimescale is set, a local named weapon is assigned this and used only to scale attackTimeShiftDurationAmount.y by TimeShiftModifier. SolidifyRigidbodies stores the result of Physics.OverlapSphere (radius range * 1.5f) in array. The throw sound path keeps the GunPickup in component. The throwaway method holds the camera's forward in vector and the offset to GetTargetPoint(10f) in vector2. GetTargetPoint() caches Camera.main.transform in a local called transform, which shadows the component property. The hide animation builds its tween destinations as endValue and endValue2.

The only need here is legibility. These generic names say what type a value has, not what it means, and the transform local is a particular trap because it reads like base.transform. I want each name to describe its role. The alias goes away in favour of this. array becomes colliders. component becomes gunPickup. vector becomes cameraForward and vector2 becomes toTarget. The shadowing local becomes cameraTransform. endValue and endValue2 become hiddenPosition and hiddenRotation, since that sequence moves the weapon to (-0.65, -0.8, -0.1) with Euler (0, -90, 45) over 1.6 seconds, which is the hide pose.

I could go further: restructure SolidifyRigidbodies to call GetComponent<Rigidbody>() once, or fold the upward bias into the direction computation. Both would touch behaviour or evaluation order, and both would mix a semantic change into a naming pass. That would make review harder. So I am keeping every expression identical and changing only identifiers. The existing comments stay as they are, including the note that the direction gains 0.05 on y after normalising and is no longer unit length, because those facts still hold.

The risks are small but worth checking. Every new name is a method-local, so none of them is visible outside its method. I need to confirm that no field or parameter in this class is already called colliders, gunPickup, cameraForward, toTarget, cameraTransform, hiddenPosition or hiddenRotation, since a same-named field would become shadowed. Removing the weapon alias is safe: attackTimeShiftDurationAmount is presumably a Vector2 field, and writing through this.attackTimeShiftDurationAmount.y assigns the field's component directly, just as the alias did, because the alias was a reference to the same object. Renaming the local transform means that inside GetTargetPoint() the word transform would again refer to the component. Nothing in that method uses it after the rename, so that is fine.

Nothing outside this class should need to change. All the renamed symbols are locals, and no public or protected signature is touched. SolidifyRigidbodies, GetTargetPoint and the throw entry points keep their names and parameters, so subclasses and callers are unaffected.

For verification, a compile plus the existing play-mode behaviour is the main check. If I add tests, they should pin down three things. GetTargetPoint() should return the camera position plus 200 units along its forward. SolidifyRigidbodies should snap a Bullet's Rigidbody.position to its transform within 1.5 × range. The hide tween should end at the same local position and rotation as before. Those values should be identical before and after the rename.